The tower's target filter still refers to item IDs from the old item reference set, which other combat code has already moved away from. It needs to use the current set so it builds again and keeps towers from targeting castles and resource points.

Right now the tower's candidate list is cleaned of nulls, dead units and two structure types. Those two types are checked through the old ItemIDRef entries, PRISON and RESOURCE_POINT. Other combat files now bring ItemIDRef in with a static import of MySqlSerialization and use entries such as CASTLE and RESOURCEPOINT. That suggests the old entries no longer match the current reference, so this filter either fails to build or compares against the wrong values. I am moving the resource-point check to RESOURCEPOINT, the same entry the resource point's own HP and team lookups use. I am also replacing the prison check with CASTLE, because castles are another non-troop structure the spawn handler treats specially. The comment above the filter still talks about prisons, so it probably needs rewording too.

I am keeping the filter as a chain of RemoveAll calls rather than switching to a check like IsTroopUnit. That keeps the change small, and defense towers and other buildings are still allowed as targets. Other files that still use the old names will need the same renaming. A test should place a castle, a resource point, a dead unit and a live troop in range, then check that only the live troop is picked.